When a building event button on the HUD starts its ending/fade-out sequence, the auto-charge completion coroutine keeps polling and can keep updating the icon and button state while the button is being dismissed. It should stop once the button is ending.

The coroutine completeAutoChargeEnd runs an unconditional while(true) loop that repeatedly calls setupAutoChargeIcon for the building and service type, optionally changing button state. Nothing ties that loop to the button's lifecycle, so when the end routine (the one taking a wait time and callback through param and setting isCoroutineActive_) begins, the auto-charge loop can still run and touch the icon or button state mid-teardown, probably fighting the fade.

I'll add a private isEnding_ field, default false, set it to true at the start of the end routine, and make the loop condition !isEnding_. I prefer this over stopping the coroutine by handle because the loop is probably started elsewhere without a stored reference. Reusing isCoroutineActive_ would conflate other coroutines. An edge case: if the loop exits through the flag, endCallback may not run. I still need to check whether callers rely on it. Nothing resets isEnding_, so a pooled button reused after ending would still need the flag cleared, which I should check too. A test should verify the loop exits within one iteration after the end routine begins and leaves the icon alone.